The main window opens the question-type, question and exam dialogs in one of four modes: new, edit, delete and view. The question-type and question dialogs are being rebuilt to take their mode in the same way FormExams does. The main window still selects modes through each dialog's old nested mode enumeration, so it no longer matches the rebuilt dialogs.

The main window should open all three dialogs in the correct mode again, with each button doing what its label says. This matters because a wrong mode could let a view or delete dialog edit data, or make a save run a delete.

Each button handler in the main window builds its dialog with a mode and an id, then calls ShowDialog. The mode is one of OperationList.insertNew, modify, delete or view, nested in FormQTypes, FormQQuestions and FormExams. The id is 0 for a new record. Otherwise it is the first column of the current grid row, converted with Convert.ToInt16. For types, questions and exams, the new, edit and delete handlers check the matching reload flag after the dialog closes and reload the grid only when it was set. The view handlers do not check the flag.

The rebuilt FormQTypes and FormQQuestions no longer take that enumeration. Their constructors take an int mode and an int id. Each class exposes public integer constants IS_NEW = 1, IS_EDIT = 2, IS_DELETE = 3 and IS_VIEW = 4, and their comments say these are "as in FormExams". The main window's calls through OperationList therefore no longer match these dialogs. The exam calls need the same treatment so all three tabs open their dialogs the same way. I still need to confirm that FormExams actually declares these constants.

I will reference the named constants at every call site rather than pass bare numbers. The mapping is one to one: insertNew becomes IS_NEW, modify becomes IS_EDIT, delete becomes IS_DELETE, and view becomes IS_VIEW. Literal 1 to 4 would compile, but a swapped edit and delete would then be hard to spot. The names keep each handler readable, and they stay tied to whatever values the dialogs define. I will not change anything else in the handlers. The id conversion, the reload checks and the empty-grid guards stay as they are.

Some edge cases need a look. The Int16 produced by Convert.ToInt16 widens to the int parameter implicitly, so the id path needs no change. The existing comment about ids above 32767 overflowing still holds. In the new dialogs, set_mode and the Load switch cover only the four constants, so an unknown value would leave the controls in their designer state. That is one more reason to pass only the named constants. Exam deletion still opens without the reference check that types and questions get. I am leaving that behaviour alone and keeping its comment.

Elsewhere, I need to search the project for any other use of OperationList, for example a dialog opening another dialog. Any remaining caller would break the same way. FormExams's constructor also needs checking: it must accept the int mode alongside the id.

A test should open each dialog from each button and check the mode it lands in:
- New: the confirm button reads "Save" and the fields are empty.
- Edit: the confirm button reads "Save", the record loads and the fields are editable.
- Delete: the confirm button reads "Delete" and the fields are read-only.
- View: the confirm button is hidden and disabled, and the fields are read-only.

The test should also confirm that the new, edit and delete handlers reload the grid only after a dialog that set the flag.